The order book view leaks connectivity measurements. Every time the plot is (re)initialized, for example after picking a different currency pair or after a proxy change, it starts measuring connectivity for the current exchange and market, but never hands the earlier measurement back. On dispose it releases only for whatever pair is selected at that moment, which may not be the pair the measurement was started for. As a result, measurement references pile up and some exchanges keep being measured after no view needs them. Each start should be matched by exactly one release for the same exchange and market.

Right now the initialization path calls _exchangeConnectivityService.GetConnectivityAndStartMeasuring with SelectedCurrencyPair.ExchangeType and MarketType each time it runs. It disposes the previous order book (tmp.DisposeAsync) but does nothing about the measurement started on the previous run. The dispose path calls ReturnConnectivityAndStopMeasuring with the current SelectedCurrencyPair. Start and stop are therefore unbalanced in two ways. Re-initializing starts a second measurement without returning the first. And if the selection has changed since the last start, or the pair is the defaults instance and nothing was started, dispose returns a measurement for the wrong key.

I want to record which pair a measurement was actually started for and release exactly that one. I'll keep a _measuredConnectivityPair field, captured just before the start call, and use that captured local for the call too, so the exchange and market measured and the ones remembered can't drift apart if SelectedCurrencyPair changes during the await. On re-init, right after the old order book is disposed and before the defaults check, I return the remembered pair and clear the field. This also covers switching to the defaults pair, where no new measurement starts. In Dispose I release only if the field is non-null, then null it, so a second dispose or a dispose after defaults doesn't double-return.

I could instead compare old and new SelectedCurrencyPair in a property-changed handler. But initialization also runs on proxy changes and OnOrderBookShouldReinitialize with the same pair, and each run starts a new measurement, so tying the release to the init cycle is simpler. I set the field before awaiting the start, not after. If the start throws, that may lead to a return without a matching get, so I should probably check how the service handles that. The init path is guarded by _initSemaphoreSlim, probably serializing it, but Dispose isn't, so a dispose during an in-flight init is a race I'm not fully closing.

Tests should check several things. Initializing twice with different pairs returns the first pair's exchange and market once. Dispose returns the last started pair even after SelectedCurrencyPair changes. Dispose after selecting the defaults pair makes no return call. Disposing twice returns only once.